When a rollback on the XA resource fails, the transaction that was suspended to make room for it is never resumed. The error propagates and the connection is left with the earlier transaction still suspended. The suspended transaction should be restored whether the rollback succeeds or fails, and the original error should still be reported.

Today the rollback path calls doRollback inside a try. Any SQLException goes to checkError with XAER_RMERR, which probably turns it into an XAException and throws. When needStackingForCommitRollbackPrepare is set, the code before this point has suspended another xid. The only call to resumeStacked(suspendedXid) sits after the try, so it runs only on success. On failure the stacked transaction stays suspended.

I'll keep the existing SQLException-to-checkError translation as an inner try. Around it I'll add a catch for XAException that resumes the stacked xid when stacking is needed and then rethrows, so callers still see the same error code. A finally block would be tidier, but the success path already resumes just after the try, and I'd rather not touch it or risk resuming twice. One thing still needs a look: whether resumeStacked can itself throw and hide the original failure.

Tests should force doRollback to fail while stacking is on. They should check that the XAException still arrives with the expected code and that the earlier transaction is active again afterwards. A second case with stacking off should confirm that nothing is resumed.